The order-screen sub-controllers keep reaching through their owning controller for the same few things: the services, the view manager, the message box and the current user. Every call ends up as a chain like Controller.Services.Orders... or Controller.ViewManager.ShowAmountEditPopup(...). This makes amount editing, deletion, quick payment and product splitting harder to read, and it hides which dependencies each piece actually uses. These controllers should use those four dependencies directly, without going through the owner each time. Nothing the user sees should change, and no business rule should change.

Right now the partial controllers go through Controller for almost everything. Take the amount-editing code. It sets the parent product's waiter with Controller.CurrentUser. It opens popups with Controller.ViewManager.ShowAmountEditPopup. It copies a compound item and resizes it through Controller.Services.Orders, and it fires the new-item event through Controller.Services.FrontEvents. The deletion, quick-payment and split code use the same pattern with Controller.MessageBox and Controller.Services.CurrentUser.ActiveSession.User. Nothing is wrong in behaviour. The trouble is noise: the same prefix repeated many times across long argument lists, and no clear picture of which collaborators a sub-controller really needs.

My plan is for each sub-controller to see Services, ViewManager, MessageBox and CurrentUser as its own members. Every call site then just drops the Controller. prefix. I only want to touch these four. Calls such as Controller.SuspendDelayedPrinting, Controller.SuspendExternalOrderEdit, Controller.SuspendUpdatesByTimer and Controller.OrderOperationsController.CheckIfCafeSessionOpenAndNavigateToOpenWizardIfNot stay as they are. They are operations or state that belong to the owning controller, not shared infrastructure. Pulling them in as well would blur that line and make the change much bigger than it needs to be.

The most important detail is how the members behave. They have to pass straight through to the owner each time they are read. They must not capture a value once at construction. This matters most for CurrentUser. The waiter set on childModifier.ParentProduct.BaseOrderItem and on zeroAmountModifier.Parent.BaseOrderItem has to be whoever is logged in at that moment, and the terminal user can change while the screen stays alive. The same care applies to Services and ViewManager if the owner can ever replace them, though a forwarding getter handles that case anyway. Whatever class declares these members still needs a look, to confirm the members are visible to every partial controller that now relies on them.

The name MessageBox is the one I need to check for clashes. A member with that name takes precedence over any MessageBox type in simple-name lookup inside the class. So any file in these controllers that calls a framework MessageBox type by its short name would start binding differently, or fail to compile. I will search the affected files for that. The same check applies to anything else already called Services or ViewManager in scope, such as a local variable or a static import.

All the logic around these calls stays exactly the same. The popup minimum is still Math.Max(1, MinimumAmount). The compound-copy path still runs only when the current price differs from the sale price without the external price and the new amount is larger. The copy's PrintTime is still cleared. The order sum is still taken before and after, so the event reports only the added sum. In quick payment, sumToPay is still sum when one is given, and otherwise Math.Max(total - prepay - pay, 0). The missing cash-drawer check still shows NotFoundLinkUserWithCashDrawer and returns. Apart from the prefix, nothing should differ line for line.

Testing is about showing that behaviour is unchanged, not about new behaviour. I want coverage that edits the amount of a product, a compound and a combo through the popup and checks the resulting amounts. One test should confirm that the waiter recorded on a modified parent is the user active at the time of the edit, ideally after switching users mid-session, so a snapshotted value would fail. Another should confirm that deleting printed items still passes the active session user to the orders service. A last one should confirm that quick payment with drawer mapping enabled and no linked drawer still stops with the same message. If the project builds cleanly, name lookup did not change, and those cases pass, the refactor is sound.